The supplicant tests only call the Native Wifi manager directly: they add preferred profiles and disconnect. The program never uses the manager that way. Its connection loop asks for the current network by a list of interface GUIDs, reads candidate networks from profile.db, and follows the user's settings. None of that is checked today, so a break between the core and this backend would go unnoticed. I want tests that cover three things. The network lookup has to skip GUIDs the adapter doesn't have. The selector has to join the best visible network that has a database profile. With "any open network" on, it has to join an open network that has no profile.

Today `World` creates a temp directory and writes a world file into it with an open network and a WPA2-PSK one (HomeNet, BSSID 00:1A:2B:00:00:03). It points NORMERO_WORLD at that file and NORMERO_STATE at the same path with ".state" appended, and returns the directory. `Ssid` and `World` are internal, and a helper named `Profile` builds a `WirelessNetworkProfile`. The existing Native Wifi test adds the two profiles by hand and checks `ConnectedSSID`, `Connected` after `Disconnect`, and the contents of the preferred list. Nothing goes through `GetNetwork`, and nothing goes through the core's `NetworkSelector`.

That gap matters because the program drives the backend through the selector. The selector looks up the network by interface GUID, ranks entries from the profile database through `DesktopProfileStore`, and reacts to `Settings.Enabled`, `TryNewLocations` and `UseTheEasyWiFiNetwork`. I want one quick check of `GetNetwork`, and then the selector started the way the program starts it.

For `GetNetwork` I pass `Guid.Empty` followed by the adapter's GUID. I expect back a `Network` carrying the adapter GUID and HomeNet's BSSID, which shows that an unknown GUID is passed over.

For the selector, I fill profile.db through the real profile-feed `Parser`, using a `deleteall` for cpid 9005 followed by `add` entries. I prefer that to writing database rows myself, because it keeps the test on the same path real profiles take. The database lives under the user's config folder, so `World` now sets XDG_CONFIG_HOME to its temp directory and no longer needs to return it. I still need to confirm that `DB.FullPathFileName` actually derives from that variable. On a fresh folder the program copies the seed database from beside the binary, so the helper does the same copy when the file is missing.

Bringing in `Normero.ProfileHandling` adds a `Profile` type, which clashes with the old helper, so I rename the helper to `WlanProfile`. I am making `World` and `Ssid` private, but I still need to check that no other test class relied on them being internal.

The hard part is cleanup. `Settings` is static, and the selector subscribes to its changed events and runs a polling timer (15 s, per its own comment). Left alone, it would keep acting in later tests of the "world" collection. I detach its three handlers by creating delegates by name against the selector instance. I dispose the private `scanListPollingTimer` field through reflection, because the class gives no public way to stop it. Afterwards I run another `deleteall` through the parser so the database is empty for the next test. The helper assumes the constructor finishes its rebuild before returning, and I should confirm that in `NetworkSelector`. If the rebuild were queued instead, the assertions would race with it.

The two selector tests pin down the behaviour. In the first, "any open network" is off and the feed has three entries, encoded the way the feed format expects. Following the test's own comment, HomeNet (with its pass phrase) ranks above EasyWiFi Cafe, and the third network isn't visible. The expected result is that the manager is connected to HomeNet and the preferred list holds exactly two entries, so the invisible one was left out. In the second, `TryNewLocations` is on, `UseTheEasyWiFiNetwork` is off, and the feed is empty. The manager should join EasyWiFi Cafe, the only open network in the world, and the preferred list should hold a single entry.